Locale handling misbehaves in three ways. First, when a text is missing in the selected locale, it is not taken from the configured default locale, because the fallback table is looked up for the selected locale instead. Second, if the user switches locale while the start-up refresh of the default locale is still running, the late refresh result is applied anyway and undoes the switch. Third, selecting a locale that has only a language name and no locale name throws an exception. The wanted behaviour is a real default-locale fallback, no reverted switches, and no crash on language-only locales.

The translation service finds two tables. `currentLocalDetail` returns the table for the selected locale, and `fallbackLocalDetail` is meant to give texts that the current table lacks. Today both getters have the same body: each matches `localeDetails` against `selectedLocaleService.SelectedLocale`. So the fallback is the current table again, and a key missing in fr-FR comes back untranslated instead of coming from en-GB. The fallback should use `configuration.DefaultLocale`. Its table is probably loaded by `InitializeAsync` and kept when another locale is selected, so the lookup should find it.

The lookups also call `l.Locale.LocaleName.Equals(...)`. When a loaded table belongs to a locale that has only a language name, `LocaleName` is null and that call throws. I am switching to the static `string.Equals` with `StringComparison.OrdinalIgnoreCase`. It handles null on both sides and keeps case-insensitive matching, so "en-gb" still finds "en-GB". `UpdateTranslations` uses the same pattern, so it gets the same fix.

The second problem is in `LoadPreferredTranslations`. It awaits the preferred provider and then applies the result. That await can take a long time, and during it the user may call `LoadLocaleAsync` for fr-FR. When the en-GB answer finally arrives, it is applied and a locale change is raised, which undoes the user's switch. The service already reads `SelectedLocale` after the await so the change event carries the previous value. I will move that read ahead of the null check and return early when the selected locale is no longer the one the refresh was for. I considered cancelling the refresh when a switch happens, but that needs plumbing through the resource manager. Checking at the point of use is smaller and covers every path. The comparison is on the locale object. I should check whether `SelectedLocale` can hold an equal but different instance of the same locale. If it can, a valid refresh would be dropped, and comparing names would be the safer choice.

The existing tests race. The start-up refresh can finish before the test asserts the initial "Welcome", so those asserts pass or fail depending on timing. I will let `TableProvider` take an optional hold task. It then becomes async and, for en-GB only, waits on the hold before answering. The tests release the hold once the pre-refresh state has been checked. Both the single-provider and the two-provider start tests need this.

The tests should pin down three things. With fr-FR selected, `Translate("Settings")` returns the default-locale text. A new test holds the en-GB refresh, switches to fr-FR, releases the hold, waits a short delay and asserts that no `LocaleChanged` fired. The two-provider test should also load a copy of fr-FR whose `LocaleName` is null, assert that it succeeds without throwing, and check that "Welcome" still resolves through the default-locale fallback.